The setup wizard's code spread across several files refers to the same fields by different names. The existing-installation choice, the build-info list and the install path each go by more than one name. The wizard should use one name for each, so every page reads and writes the same state and the project builds cleanly.

In this file the form declares the existing-install choice as `existing` and the build list as `allBuildInfo`. The constructor initialises both, and `existing` starts at ExistType.Update. The page-handling code elsewhere reads and writes `SetupExistsType` instead. It picks the choice from the rbExistingClean, rbExistingCleanKeep, rbUpdate and rbRemove radios, then maps it to FinalClean, FinalKeep, FinalRemove or FinalUpdate. The install path has the same problem: it appears as `strInstallPath` in one place and `addressPath` in another. These names don't line up with what this class declares, so the pieces don't refer to one field.

I'll settle on `existType` and `arrayBuildInfo` here, and use `existType` and `m_sExePath` in the other files. I'm renaming at the declaration rather than adding properties that forward one name to another, because aliases would keep the confusion alive. I still need to check that `m_sExePath` is declared once and that nothing still uses the old names. The Update default matters: if no radio is checked, the earlier value stays. A test should confirm the project compiles, and that each radio choice reaches the matching final state, with Update as the result when the choice is left alone.